Across the StorageCenterAPI object classes, many methods build a value, store it in a throwaway local, and return that local on the next line. This adds noise to very repetitive code. The wanted outcome is the value returned directly, with behaviour unchanged.

In MCAccessListObject, GetKeyAttributes builds a one-element list holding ATTRIBUTE_Index, assigns it to keyAtts, and returns it. The static getter calls GalnorenObject.GetInternal<MCAccessListObject> into mcAccessList and returns that. Neither local is read anywhere else. The same shape repeats in other classes in the project: the platform voltage, fan and power supply sensors, SnapshotGlobal, the SCSI classes, an upgrade class, and PreparePitc on a volume class. The fix is to return the expression directly. The list capacities, key contents and arguments to GetInternal stay exactly as they are.

Nothing should change at runtime. Callers get the same list or object, including null when GetInternal returns null. This is purely cleanup, so no new test is needed. The existing tests for Get and key attributes should still pass unchanged, and the remaining classes still need a look for the same pattern.